The command properties on the multi-choice agenda editor view (data changed, add new option, remove option) are plain auto-properties, so XAML data bindings on them never reach the view. Hosting pages need to bind these commands so edits and option add/remove actions work.

Right now DataChangedCommand, AddNewOptionCommand and RemoveOptionCommand on EditAgendaMultiChoice are ordinary auto-properties. Binding expressions in XAML can only target bindable properties, so a binding from a parent page does not flow into them. The command either stays null or only gets a value set directly. The class already has a comment about registering names with nameof so XAML can find them, and the code refers to DataChangedCommandProperty, AddNewOptionCommandProperty and RemoveOptionCommandProperty. That probably means the BindableProperty fields exist, or need checking, but the CLR wrappers don't use them.

The fix is to have each wrapper read through GetValue and write through SetValue on its matching property. A binding then updates the same store that the inner XAML and code-behind read from. I'm not adding property-changed callbacks because the view only needs the current value when a command fires. Code that reads these properties should still handle null, since an unbound command stays null.

A test should bind each command from a parent context and check that it reaches the view. It should also check that invoking the add, remove and data-changed actions calls the bound command.